The program can already send a test e-mail from the e-mail settings window, but nothing else in the application can send mail with those same settings. The options for mailing received messages and missed calls to my own address list therefore do nothing. I want the main window to be able to mail a subject and body to my list using the saved SMTP server, port, sender and login. It must apply the same checks as the test mail, so a setting that passes the test also works in real use. The window must not freeze while the mail goes out.

At present the only code that sends mail is BtnSendTest_Click on the e-mail settings form. It reads the text boxes directly and builds an SmtpClient. It rejects an empty SMTP server, a port whose Val is not above zero, an empty sender address, and an empty user name or password when ChkAuthen is checked. It also rejects an empty recipient box. Then it checks each non-blank line with VerifyEmail and sends a fixed subject and body. All of this is tied to the form's controls and its instance, so the main window has no way to send with these rules. The options that mail received messages and missed calls probably need exactly this.

I could copy the checks into FrmMain, but then the test mail and real mail would drift apart. A user could pass the test and still fail in real use. So I will move the whole body into a Public Shared Sub SendMail on FrmEmailSetting. It takes the server, port string, sender address and name, the auth flag, user name, password, recipient list, subject and body as plain parameters. The test button then calls it with its text boxes, its lines and the old fixed subject and body, and keeps its own cursor, button and message box handling. VerifyEmail has to become Shared as well so SendMail can call it. The recipients come in as IList(Of String). A String array from TxtRecList.Lines fits that, and so does an array from a List, so the emptiness check moves from Lines.Length to Count. The port stays a string so Val can still reject "abc" as 0. A stored number from settings also reaches SendMail as a string.

On the main window side, SendEmailToMyList reads the stored values from PrgOption, which FrmOptions.BackOptionSettings fills from My.Settings. It copies Email_Myemaillist to an array first, so a later Clear/AddRange on the shared list cannot change the list during the send. It runs SendMail on a pool thread with Task.Run, so the window does not wait on a slow SMTP server. A failure there has no form to show a message box on, so it is only written to the debug output. That is quieter than the test button, and it is what I want for a background notice.

Edge cases keep their current behaviour. The list check only fails on a truly empty list, so lines of spaces pass it and are skipped in the loop. That means a list of only blank lines reaches Send with no recipients and fails there, not in my checks. VerifyEmail still sees the untrimmed line, so stray spaces make an address invalid. One bad address throws before anything is sent. Credentials are still set even when auth is off, as before. I am moving this code, not changing its behaviour.

I also have to keep the stored settings in the form LoadSettings reads back. The recipient text becomes a list in PrgOption by splitting on CR and LF and dropping empty entries, so blank lines between addresses disappear before they reach SendMail.

A test should set the SMTP settings to a local listener on a spare port, with a recipient list holding a blank line. It should call SendEmailToMyList and check that the message reaches the server with the right subject, body and both recipients. It is also worth checking that BackOptionSettings copies the server, port and split list into PrgOption, and that a bad setting still makes the test button show its message.